The sync job counts a series as complete even when writing its data to the API failed. The API client's insert and update calls print any HTTP error or timeout to the console and return normally, so the caller cannot tell a failed write from a successful one. As a result, the completion count and the log overstate how much was synced. Callers need to know whether each insert or update succeeded, and the job should count a series as complete only when all of its writes went through.

Right now Insert, InsertBatch, Update and UpdateBatch each post JSON to the time-series endpoints and call EnsureSuccessStatusCode. Any exception is caught, printed with Console.WriteLine, and dropped, and the method returns a plain Task. The job that calls InsertBatch and UpdateBatch just awaits them and then does completeCount++ no matter what happened. A 500 response, a timeout shown as TaskCanceledException, or a network error all look like success from the outside.

I'll change all four methods to return Task<bool>. They return true after EnsureSuccessStatusCode passes and false from every catch. The job then starts with written = true for each series, assigns the result of InsertBatch, combines UpdateBatch's result into it with &=, and increments completeCount only if written holds. I could let the exceptions propagate instead, but that would abort the whole series loop on one bad write, and the catch-and-log behaviour looks deliberate. A bool keeps the loop running and still gives the caller an honest answer. Starting written as true matters because a series with nothing to insert or update should still count as complete. Using &= keeps an insert failure from being overwritten when the update later succeeds. Insert and Update are changed too so all four methods behave the same, although their callers still need a look to see whether they should check the result.

Separately, the retrying handler reassigns response on each attempt without releasing the previous one. I'll dispose the previous response before retrying so failed attempts don't hold connections open.

A test should use a stub HTTP handler. It should check that each method returns false on a non-success status and on a cancellation, and true on a 2xx response. It should also check that completeCount stays unchanged when either batch call fails, and that it goes up when there is nothing to write.